Some local names in the firmware variant code are hard to read. The loop over the level table binds the row's line to a name that says nothing about its role. The Russian-language constant holding the sticker-hint tail of the mismatch warning has a transliterated name. Readers should see from the names what each value is. The level lookup and the warning texts must stay exactly as they are.

The gate lookup walks every row of Levels. It keeps the low value of the last row whose line matches and whose min is at or below the number, and falls back to the line's smallest low otherwise. The tuple element for the row's line is bound as `ryd`, a name that says nothing. I'll call it `rowLine` so the comparison against the `line` parameter reads clearly. The mismatch message uses a const named `Podpis` that carries the sticker text plus the sentence about a wrong build confusing buttons. `StickerHint` matches the comment already above the milder MD-9600 branch, which mentions the "sticker hint". Both names are local, so nothing outside the method refers to them. I'm renaming rather than restructuring, for example inlining the constant, because the split between the two ternary branches is easier to follow with a named suffix.

The behaviour must not move. The rows must still be scanned in ascending min order, and the fallback `Levels.Where(r => r.line == line)` keeps using the tuple's declared element name. The user-facing Russian strings stay byte-for-byte identical. Existing tests should already pin down cases like md9600 0.9.3 → 1.5.2 and 0.6.0 → 1.3.0, and both warning texts. It's worth checking they still pass unchanged.